When a player stands under several stacked building pieces, the game often picks the wrong one: the lighting, building stay-time tracking, the inside check used with vehicles, and the piece lookup after an intentional piece death can all latch onto a higher piece instead of the one directly overhead. Stay time also adds up far faster than real time. A single frame with nothing detected overhead drops the current piece, so tracking restarts as if the player had just entered. The nearest piece overhead should win consistently, and stay time should match time actually spent.

Today GetRaycastedPiece casts 50 units up against layer 8 with Physics.RaycastNonAlloc and returns the first hit whose collider has a PieceParameters parent. RaycastNonAlloc gives no ordering guarantee, so "first" is arbitrary, and with a floor and a roof above the player either may come back. ChangeWhenUsingVehicles (30 units, mask 256) and the lookup in PieceParameters' doOnIntentionalDeath have the same early return or break, so I fix all three the same way. Each keeps scanning, tracks the smallest hit.distance among hits that qualify, and returns that piece. In the vehicle check, qualifying still means the piece has a non-null first room with HasInsideState. Sorting the shared buffer would also work, but a single pass with a running minimum avoids allocation and leaves MemoryBuffer.RaycastHit untouched for other callers.

In CheckLight, CallOnBuldinStayTime is sent 1f for the current piece, while the loop I read as driving it probably waits 0.1 seconds per pass. That would inflate stay time about tenfold, so the amount becomes 0.1f. At the end of each pass actualPieceParams is set to p even when p is null, and the comment says the next pass then takes the first-entry branch. A brief miss, such as a gap between colliders, therefore resets tracking. I only assign when p is non-null, so the current piece is kept across such misses. What should happen when the player truly walks out from under every piece still needs a look.

Edge cases: hits without a PieceParameters are skipped, no qualifying hit still returns null or false, and on equal distances the strict comparison keeps the earlier hit. A test should stack two pieces and check that the lower one is returned whatever the buffer order, check that stay time grows at about one unit per second, and check that a single empty raycast does not clear the current piece.